The max-altitude warning is its own separate component, even though it shows the same countdown as the out-of-map warning. The two should look and behave the same, so a change to the countdown presentation or its behaviour applies to both without keeping two copies in step.

WarningMaxAltitude is a MonoBehaviour holding a serialized UILabel, _countDownLabel. Show and Hide toggle gameObject.SetActive, and SetCountDownValue writes the seconds into the label. That is the same countdown warning we already show for leaving the map in WarningOutOfBounds. Two parallel copies will drift apart. I'd make WarningMaxAltitude derive from WarningOutOfBounds and leave its body empty. Keeping the named subclass matters more than it seems, because callers and scene references that look up WarningMaxAltitude by type keep working, and the altitude case keeps its own hook if it ever needs to diverge.

Several things still need a look. WarningOutOfBounds probably exposes Show, Hide and SetCountDownValue with matching signatures, but I have to check that they aren't private. Its serialized label field likely has a different name, and if so the prefab's existing _countDownLabel reference is lost and must be reassigned in the scene. The UnityEngine using goes because nothing here references it now. A test should confirm the altitude warning shows, hides and updates its countdown text exactly as before.